A playlist created elsewhere while the app is still starting up does not update live when opened. The pub/sub connection is first attempted before sign-in, so it fails and waits for its reconnect delay. Meanwhile the playlists screen registers as a listener, but nothing happens until that delay runs out, so its topics are subscribed late and changes made in that gap never arrive. A new listener should get its topics subscribed as soon as possible. Changes to such a playlist, like adding a track, should show on its page straight away.

Today RegisterListener only calls Connect when the listener count reaches one. Connect moves the state to Connecting, or to Reconnecting if the state is not Disconnected, and fetches the pub/sub info. When that fails, the failure path sets Reconnecting and schedules a retry with Future.ScheduleOnce after ReconnectDelay. The scheduled retry runs only if there are still listeners and the state is still Reconnecting. A first connect made before sign-in fails this way. The playlists listener registers later, while that retry is waiting, and because it isn't the first listener it triggers nothing. Its topics wait for the timer.

I want a newly registered listener to reconnect at once whenever a failed connect is waiting to be retried. Checking CurrentState == Reconnecting for this would not work. Connect itself sets Reconnecting whenever the state isn't Disconnected, so after an immediate reconnect the old timer would still see Reconnecting and start a second, overlapping attempt. So I'll keep an explicit retry_pending flag. It is set under the listeners lock just before the retry is scheduled, and cleared at the top of Connect and in Disconnect. RegisterListener connects when it is the first listener or when retry_pending is true. The timer callback checks the flag instead of the state, so once a listener has already retried, the stale timer does nothing. Disconnect clearing the flag also stops a pending timer from reconnecting after teardown.

A test should start the app signed in and wait until the playlists have been fetched. It then creates a playlist through the server API before the playlists page subscribes, opens that playlist, adds a track remotely, and expects the new track to appear live. The existing create/delete checks should still pass after that.